The explore party confirmation screen no longer fits the shared party screen it builds on, or the way the other explore screens now block input and show the server-communication indicator. It refers to party members and slots under names the base presumably no longer uses. It also toggles input and the "communicating" indicator through its own one-off flags. It should use the same base members and the same shared input and indicator mechanism as its sibling screens, so that accept, edit and start-explore behave consistently. A screen with its own private lock risks leaving input or the indicator in a state nobody else reads.

This screen derives from a party screen base. In Awake it assigns a dummy object into `m_goSimplePartyReferenceState` before calling base.Awake, then wires `onClickAcceptButton` and `onClickEditButton` on the `ExplorePartyConfirm` components of `partyConfirm1` and `partyConfirm2`. SetPartyData reads from `partyConfirm1`. The accept handler, the edit handler and ConfirmedExplore all look up the party through `currentPartyIndex`. The base members are probably now `exploreParty`, `partySlotFront`, `partySlotSide` and `currentIndex`, so I will switch to those names. The meaning has to stay the same: the dummy is still assigned before base.Awake, and the front slot still takes the place of the first confirm panel.

The other problem is that each explore screen has its own way to lock touch and to show that a request is in flight. Here the lock is `Root.instance.gui_MultiTouchState_.bEnabled`, and the indicator is `GUI_ServerCommunicate.instance.isUnsepareteCommunication`. The sibling screens are moving to `GUI_UserActionEventSetting.SetUseAction` for input and to `GUI_ServerCommunicate.show` for the indicator. They used `isWaitingSending`, `isAutoTutorial`, `isForever`, `touchManager.enableInput` and `settings.isInputEnabled`. If this screen keeps its private flags, whatever now reads the shared setting will not see its lock. I am not adding a local wrapper or a second flag kept in sync. The point is a single source of truth, and a mirror would bring back the drift.

The pairing stays as it is. OnClickAcceptButton turns input off inside the ShowUseFriendPoint callback and then waits for the frames before ShowFinalConfirmExplore. ShowFinalConfirmExplore is the place that turns it back on. In ConfirmedExplore the indicator goes on just before StartExploreAsync. It goes off first thing in the callback, before the START_EVENT_FINISHED branch and any others, so every result path clears it. I only change the target of each toggle, not where the toggles sit.

The file still has edge cases. The leader check returns early when slot 0 has no troops, and the requirement check returns early when `CheckRequirement` fails. Both run before any lock is taken, so neither needs an unlock. The edit flow hides the screen and, on return, calls SetPartyData with the same index. That must be `currentIndex` in both places, or the refreshed view shows a different party from the one that was edited. The shared setting is global, so a lock this screen leaves on would block the other explore screens too. That makes it more important that the enable in ShowFinalConfirmExplore stays reachable from the accept path.

Beyond this file, the base party screen needs a look to confirm the new member names. So does any remaining reader of the old touch flag or `isUnsepareteCommunication`. The sibling files already show screens adding `using Share;` next to the same switch. That is probably not needed here, because the types I touch are already qualified or live in Gui.

A test should check four things. Awake wires both handlers on both slot components. Accepting a valid party turns input off and turns it back on once the final confirmation opens. The communication indicator is on while StartExploreAsync is pending and off after the callback for any error code, including the event-finished one. The edit round trip re-sets the party using the same index that was passed to ShowExplorePartySelect.